The controller files in the Tendering area of ContractsManagement begin with long using blocks. Many of these namespaces are no longer referenced: proxies, lock entities, backoffice models, search models, tree-management controls and similar. The dead imports make it hard to see what a controller really depends on. They add noise to reviews and merges, and they hide coupling to assemblies the code no longer uses. I want the unused using directives gone from these controllers, including the generated partial controllers, without changing behaviour. Each file should list only the namespaces it needs and should still compile cleanly.

This generated controller file opens with a using block much larger than its body needs. It pulls in namespaces from Fenlalio.CommonLibrary, including Services.Proxies, Lock, Lock.Entities, and several MvcBase and MvcLib sub-namespaces. It also imports Translator proxies and a long list of AlneDex Marketplace contract sub-namespaces such as LOIPublication, TenderPreparation, QueryResolution, ContractManagement, Ordering and Framework. On top of those come Backoffice, Community and Tendering model and support namespaces, plus ContractsManagement Models.Common and Controllers.Support. Most of these look like leftovers from a broad template. The code in the namespace AlneDex.ContractsManagement.Mvc.Tendering.Controllers.Generated probably uses only a small part of them.

My plan is to keep only the imports whose types are actually resolved in the file. That leaves the Entities, Messages, Services.Contracts and Services.Implementation pieces and the Exceptions namespace. From MvcBase and MvcLib I keep MvcBase.Common, MvcBase.Helpers, MvcLib.Models, Controllers, Expressions and TreeModel. I also keep Translator contracts and the Marketplace and Community contracts, along with Tendering. The Mvc.Marketplace.Common and Mvc.Marketplace.Tendering.Models imports stay, as do the ContractsManagement Tendering Controllers and Models. I delete the rest and do not rearrange the blank-line grouping. That keeps the change small and the history easy to read.

I am doing this by removing directives, not by adding global aliases or consolidating imports into a shared file. The project's convention is per-file using blocks. The sibling controllers, handwritten and generated alike, are getting the same pruning, so this file should look like them. One edge case matters. An import that seems unused can still supply an extension method or resolve a type name that would otherwise be ambiguous. So I will not judge by reading the code alone. I will rely on the compiler and the IDE's unused-import analysis and rebuild after pruning. Because this file sits in a Generated namespace, a later regeneration could bring the old imports back. The generator template probably needs checking too, or this cleanup will be lost.

The other Tendering controllers need the same treatment, and I will apply it to them as well. That covers the handwritten sales-contract search controller, the generated paging and widget controllers, the generated view-element controller and a model-provider-style class. Each one drops its dead AlneDex and Fenlalio imports. If the only consumer of an assembly reference is gone after the pruning, the project file may be able to drop that reference. That needs a separate look and I will not do it here.

No behaviour is meant to change, so the test is mainly that the solution still builds without new errors or warnings. On top of that, a smoke run of the Tendering controller actions should confirm that nothing relied on an extension method from a removed namespace. Views with Razor or ASPX imports resolve their namespaces separately, so I will check that the pages using these controllers still render.